The battle-drawing part of the gameSystem class does not build. It reads several tables that nothing declares: the equipped-weapon table, the chest-name tables in both languages, and the two yuka tables. It calls a light-toggle routine that does not exist. It also reaches item_dat_tbl, and probably screen_ofx and screen_width, through `this`, although they are static members. These errors block compilation of the whole partial class, and nothing can be run or tested until they are fixed. The wanted result is that this file compiles with the other gameSystem parts and draws exactly as before.

The file is one piece of the partial class gameSystem. It holds battle drawing: the tag area, enemy HP, the 3D light and init hooks, the target checks, and the strip pieces drawn either side of the 916-pixel panel. Its logic looks sound. It fails to compile because of how it names its members. The target check indexes this.item_dat_tbl. The strip drawing uses this.screen_ofx and this.screen_width, and tag_area_draw_sub uses this.screen_ofx. Something in the project also needs chr_soubi_wep_tbl, e_hako_name_tbl, hako_name_tbl, KyukaTbl and MyukaTbl, plus a set_glLight(int) routine, and none of them is declared anywhere.

The causes fall into two groups. First, item_dat_tbl is now declared static int[][] in the help/menu part of the class. C# rejects reaching a static member through an instance reference, so every this.item_dat_tbl is an error. screen_ofx and screen_width are probably static as well, since the other parts of the class are dropping `this` from them too. I still need to confirm where they are declared. Second, the missing fields and the missing method are plain gaps. The other parts of the class are filling their own gaps the same way: they declare the tables each file relates to, such as btl_boss_voi_start_tbl in the damage part and the option and help tables in the menu parts.

I will follow that pattern here. I will declare the five tables at the top of this part, with the shapes their readers expect: int[][] for chr_soubi_wep_tbl and MyukaTbl, string[] for the two hako name tables, and int[] for KyukaTbl. I will add set_glLight(int on) as an empty method next to gb_3d_light, which is already empty. Lighting is handled some other way in this engine, so a no-op matches the existing style. In the three affected places I will refer to item_dat_tbl, screen_ofx and screen_width without `this`. The alternative is to make those members instance fields so the old syntax works. That would clash with the static declaration of item_dat_tbl in the menu part and with the bare uses already spreading through the other files, so I will not do it.

The risks are in the details. The new table fields start as null, so any reader that runs before they are filled will throw. I need to check where the class initialises its tables and make sure these five are filled there. In the strip-drawing lines I must change only the member access and leave the arithmetic alone: the +0.009 rounding guard, the division by 3, the ×100 percent scale and the 916 offset. The target-check condition has mixed || and && with no extra grouping. Its order of evaluation must stay exactly as it is; I am only renaming a reference. The set_draw_ofs call at the end of tag_area_draw_sub must still receive the same horizontal offset.

What has to hold afterwards is that the whole gameSystem class compiles together with the other changed parts, which make their own matching edits. Beyond the build, a check should confirm that the side strips get the same scale values as before for a given screen_ofx and screen_width. For example, a 30-pixel span should still give 1000. It should also confirm that selecting a target whose item table entry has flag 1 still sets chk.